Several local variables in the AI intent checks for starting a joust and for building towers in a duel have misleading or misspelled names. One boolean is named after a specific faction's banner, though it holds whether the current player has their last banner. A count of joust targets is called "players". A constant contains the typo "dutel". A list of card types excluded from towering is just "cardTypes", and a found card is called "hasCastle". These names make the decision logic harder to read and review. I want them renamed so each says what it holds, with behaviour left exactly as it is.

In the joust check, the result of GetIfHasOneAndLastBannerInHand is stored as lastVikingsBanner. It is a bool about any banner the current player holds, so isLastBanner fits better. The SafeLinq.Count result is named players, but it counts living players who qualify as joust targets: more than one fief, or a single fief with properties. That value is compared with 0 and with match.LivingPlayers.Count. Calling it players makes the "every living player qualifies" comparison read like players against players. joustTargetCount removes that confusion.

In the duel tower check, the constant dutelTowerLimit is a typo for duelTowerLimit. The list holding Treachery, Castle and, when the main action is a PlayBannerAction, also Banner is passed to GetCardToTower. The task describes these as card types not to tower, so I'll call it cardTypesNotToTower. I should still confirm against GetCardToTower's signature that the list is an exclusion list. The return value is named hasCastle, yet it is a card, possibly null, and not necessarily a castle. cardToTower says what it is.

Every identifier is a local or a local const, so no other file or caller is affected. The null check, the `>= 2` tower limit, the `== 0` and `< LivingPlayers.Count` comparisons, and the conditional Banner add all stay exactly as they are. This is a pure rename with no behaviour change. Existing tests for these intent predicates should pass unchanged. If coverage is thin, a test could pin down two things: with two players in the first round and a tower count under the limit, the check depends only on GetCardToTower and CreateTowersAction.CanPerformAction; and the joust is refused above Low difficulty when not every living player is a target.